Three calls still go through the session service: fetching the internal parameter, sending error reports (with screenshot and stack traces), and posting the client environment statistic. These operations now belong to the user service. The session service proxy only covers login, check and logout. The calls should go to the user service so that internal parameters, error reports and environment statistics keep working.

Today this class sends three requests through Connection.Session. The InternalParameter getter lazily calls GetInternalParameter and caches the result. The error reporter calls SendError. The environment routine calls SetStatistic with a SetStatistic_V2 built from key/value pairs. The session proxy is being cut down to LoginCustomerUser, Check and LogoutCustomerUser, which take plain arguments or none. Its other operations move to the new UserService proxy at Services/UserService.asmx. The signatures there are the same and still take the same request objects: GetInternalParameterRequest, SendErrorRequest_V1 and SetStatistic_V2.

So the fix is just to point these three calls at Connection.User. Request building, the monitor-size check and the caching of _InternalParameter stay as they are. I still need to confirm that Connection exposes a User property wired to the new proxy, with the same base URL and soap header as Session. I also need to search the rest of the project for remaining Session calls to the moved operations. A test should check that each of the three operations reaches the user endpoint and that the internal parameter is fetched only once.